The loot logic in Game.GameLogic no longer builds against the current loot managers. It still calls the old methods for adding a loot instance, listing the loot objects on the ground, spawning a loot object and spawning the loot fly effect. It also holds the loot AoI ID in a 32-bit uint, while AoI IDs elsewhere are 64-bit. This breaks the build, and it risks cutting the ID used in the pick-distance check. The wanted outcome is that loot drops, auto-pick, hero buff updates and fly effects work unchanged on the current manager interfaces, with full-width AoI IDs.

Today this logic class drives loot through three managers. When loot entries arrive, it inverts is_boom and hands each entry to LootManager.AppendLootInst. update_world_hero_buff and AutoPickLoot walk the collection returned by LootObjectManager.GetLootObjectSet(). The listener callback spawns ground loot with LootObjectManager.CreateLootObject, and the fly effect toward a nearby player goes through LootFlyObjectManager.CreateLootObject. The managers now name these operations differently. The loot objects are read from a LootObjects collection rather than a getter, and the two spawn calls become AddLootObject and AddLootFlyObject. So every one of these call sites has to follow the new names, or the file will not compile.

The type change matters more than the renames. In update_world_hero_buff, the loot AoI ID goes into a uint and is then passed with MainPlayer's AoI ID to AoIObjectManager.CalDistance. AoIObjectManager keys m_dictAoIObjects by ulong, so AoI IDs are 64-bit. If GetLootAoIID returns ulong, the uint local either fails to compile or keeps only the low bits, depending on how the conversion is written. Then the distance check against MAX_PICK_DIST could look up the wrong object, or none at all. I will make the local a ulong so the ID passes through whole.

I am renaming call sites instead of adding compatibility wrappers on the managers. The neighbouring guild, manor and AoI code is moving to the new names in the same way, and keeping two names for each operation would only put off the same edit. The arguments stay the same at every call: the inverted is_boom with the same seven loot fields, the drop x and z with the player's AoI ID for the fly effect, and the same ten values for the ground object. I still need to check that LootObjects enumerates key/value pairs like the old set, because both loops read kv.Value.

A test should confirm that a loot batch still creates one instance per entry, with is_boom inverted. It should check that AutoPickLoot and the hero buff loop still visit every ground loot object. It should also show that a loot object whose AoI ID does not fit in 32 bits is measured against MAX_PICK_DIST by its full ID, so nearby loot is not skipped or mismatched.